Exception messages shown to the user in PumpControl are built by two separate copies of the same formatting logic, one here and one in the controls' RoutineSegment. Whenever one copy is edited, the two can drift apart. I want a single shared formatter so every error dialog words exceptions the same way.

Right now this class has a private FormatException. It turns a CommunicationException into the "CommunicationExceptionOccurred" resource string and an EntryFormatException into "EntryFormatException". Any other exception falls back to e.Message. The method then recurses into InnerException, adding one line per level. RoutineSegment in the Controls namespace holds an almost identical private method that also recurses through inner exceptions. I'd like to keep one copy. RoutineSegment's version is the natural one to keep, but it is a private instance method that calls this.FormatException. So I'll make it internal static and drop the "this." from the recursive call. After that, the dialog code here can call RoutineSegment.FormatException(e) directly, and the local copy can be deleted.

The two copies may differ a little. RoutineSegment's version starts message as an empty string, and I still need to check that its resource keys and newline handling match the branches I'm deleting. Otherwise the caption text stays as it is, but the body text could change. A test should throw a CommunicationException that wraps an EntryFormatException, and should confirm that both localized lines come out in order, outer first.